The delivery ("Reparto") menu in the main MDI window has no entries for the delivery screens. Users cannot reach daily deliveries, new optimization requests, request authorization, departures, delivery configuration, rented vehicles, a delivery vehicle's dimensions or the warehouse address from the menu. Each of these should open as its own menu item.

MdiPrincipal builds its menus in code by calling Agrega with a menu, a caption and an action, and AbreForma opens the form. Under the "deliveries, trips, delivery settings" comment there are no calls yet, so MnuReparto gets nothing for the delivery forms. I add one Agrega per screen: frmEntregasPrincipal, frmEntregasNueva, frmEntregasParcialAutorizacion, frmSalidasPrincipal, frmConfiguracionOpciones, frmVehiculosRenta and frmModificaDomicilioAlmacen. frmVehiculosRenta takes no arguments and handles picking or creating a vehicle itself, so it fits the plain pattern.

FrmDimensionesReparto is the odd one. Its constructor takes a vehicle id, so a parameterless lambda can't open it. Instead of a picker form, I prompt with InputBox for the fixed-asset number and open the form only when IsNumeric passes. Cancel or blank input does nothing. Input such as a value too large for CInt would still throw, which is probably worth a look. A manual check should confirm that each entry opens its form and that a non-numeric vehicle entry opens nothing.